The dual-supply PrisaDex 625 driver has fallen out of step with the single-supply driver and the shared monitor code. It reports field-control states under names the monitor pane no longer recognises. Its pane lacks the embedded driver view that the single driver now shows. When it halves the ramp rate across the two supplies, it takes the second supply's output limits from the wrong place. The finish ramp should run at the present ramp rate, as the single driver's does. The dual driver should match the single one so monitoring and finish operations behave the same.

The state method maps disconnected, error, idle and ramping to Disabled, Error, Stable and Ramping. The monitor view model now switches on Off, OK, Settling, Ramping and Fault, and the single driver returns Off, Fault and Ramping, so the dual driver should return Off, Fault, OK and Ramping. Anything else would show up in the pane as an unhandled state.

The rate-splitting code calls this.GetOutputLimits() twice. As a result, current2 and voltage2 are just copies of the first read, and the second supply's own limits are never read. The second read should ask ls625B so each supply keeps its own limits when the halved rate is applied. A test should give the two supplies different limits and check that each keeps its own after the split.

In AddToMonitorPane, I set template.EmbeddedView to a new Ls625DriverMonitorViewModel right after the data channels are set up, as the single driver does, since the view model needs those channels. For the finish operation, I drop the explicit CurrentRampRate and call the GoToField overload without a rate, again matching the single driver. That overload probably uses the present ramp rate, but I still need to confirm what it does on the dual driver. One more item: an ITimer from our MLInfrastructure interfaces is now probably ambiguous with another ITimer among the imported namespaces, so I add a using alias to fix it to PrisaDex.MLInfrastructure.Interfaces.ITimer instead of qualifying every use. Tests should pin down the state mapping in all four cases and that the finish ramp goes to FieldAtFinish only when ApplyGoToFieldAtFinish is set.